The report tests that drive several actions from one loaded solution have to rebuild every report by hand. Each time they call crystalReportsFunctions.getCrystalReport and pass in solution.Actions, solution.Parameters and solution.Auth along with an action index. That makes the email, save and print assertions long and hard to read. It also repeats plumbing that the test support helper already hides for the first action. Tests should be able to ask the loaded solution for the report behind any action index, with the same short form they already use for index 0.

Right now the solution helper in TestSupport has a Report() function. It takes no argument and always calls getCrystalReport(Actions, Parameters, Auth, 0). That is enough for single-action tests. The multi-action tests in ReportTests need reports for indexes 0, 1 and 2, though, so they skip the helper and spell out the full getCrystalReport call inline, inside the HandlingWindows lambdas. The helper simply cannot reach any index but 0.

I'll give Report an optional index parameter that defaults to 0 and pass it through to getCrystalReport. Because of the default, every existing call to Report() keeps building the report for action 0, so no other test has to change. I could add a second helper or an overload, but an optional parameter keeps one entry point, and it follows getCrystalReport's own signature. In ReportTests I then swap each inline call for solution.Report(n). The index given to Report has to match the index given alongside it to emailCrystalReport, saveCrystalReport or printCrystalReport. A mismatch would quietly load the wrong report for the action, so I keep the numbers paired exactly as they are today.

This is a refactor, so the assertions must not move. The empty-report case still expects HandlingWindows to return 0. It still expects every call to return True, no orders.pdf under out, and no prints folder. The RPT-export case still expects 2 handled windows, with saved and mailed both False. If those tests pass unchanged, the helper builds the same ReportDocument that the direct calls built before.